Two tests in the cinematic overhaul test suite no longer pin what they mean to. The out-of-reach blast stress check uses a floor that is too loose. The mesh-dent test hits the torso, where crush and bent-bone effects can also deform the mesh, so it does not prove the dent comes from the hit itself. Tighten both.

In the blast test, a blast 3 units from mainRig leaves health unchanged and asserts only that ou.Stress exceeds 0.05. That floor is probably loose enough that a regression which weakens the stress from a near-miss would still pass. I'm raising it to 0.065 so the test actually holds the expected near-miss stress. I keep the health-equality assertion as it is.

The dent test fires a Boulder at 40 along Vector3.right into d.mainRig, then checks that the SkinnedMeshRenderer gets a new mesh with moved vertices. On the body, other systems such as crush or a bent bone can probably also deform the mesh, so the test cannot tell the hit's own dent from those. I'm retargeting the shot to Rig(d.head). A living skull takes neither effect, so any change comes from the hit alone. I'm also setting maxHealth and health to 1000 first so a heavy head hit does not kill the dummy and change which deformation path runs. The later vertex comparisons stay the same.